In a watcher's feed, a bet update that names no watched player breaks the handling before the broadcaster, tie and player watch totals are shown. Watchers should see those totals whether or not a player is being watched. A pushed round's player hand should also stop the playerPower reels on the hand's leading digit. Both need tests.

In PlayerBet, when LocalSave.IsWatch is set, the debug log reads betInfo.scene.watched.player_value before the null check that guards the watched-player branch. So a BetEvent carrying only broadcaster_bet and bet_watch throws, and the watch totals are never written. I'm dropping the player_value read from the log and keeping the watched object and openWatch in it. I'm not reordering or wrapping the log. The null check after it is already right, and a log line shouldn't be able to fail. The test pushes a scene with bet_watch values of 30, 20 and 50 and no watched player, waits, and asserts that watch_betAllNum[0..2] read "30", "20" and "50" in order. Betting(true) probably puts the host in watch mode; I should check that.

In the pushed-round test I also want to assert on the playerPower reels. Reel 0 should sit at the first digit of getPDValue() over 9, to two places. That needs LuckyJobsTests.Reel made internal, and the scene builder has to give Toy105UI's and GroupToy105's playerPower their digit slots.